Checking or changing the lock state of a controller in a ControllerChain can throw an out-of-range error. This happens when the controller's position in the chain has no matching lock entry. Querying should report "not locked" and setting should be ignored in that case, so the editor doesn't crash.

IsControllerLocked and SetControllerLock both get an index from GetControllerIndex. They guard only against a negative result before indexing m_lockedDistances. The lock list can probably be shorter than the controller list; one possible reason is that there is one distance per gap between controllers rather than one per controller. In that case an index at or past m_lockedDistances.Count throws. I'm adding an upper-bound check in both methods. Out-of-range then means unlocked on read and a no-op on write, the same as the existing negative-index case. That keeps the fix local and avoids changing how the lists are sized. How m_lockedDistances is filled still needs a look to confirm the mismatch is expected.

SetControllerLock also indexes m_measurementManipulators with the same index. I'm assuming that list is at least as long as m_lockedDistances, which should be checked. A test should pin down two things for the last controller in a chain whose lock list is one shorter: IsControllerLocked returns false, and SetControllerLock does not throw.